Nothing yet exercises what happens when the player wins an NPC-held key cell from the global map. A won key should not become an ordinary owned cell. It should be ruined and then restored by the player. The wanted flow, checked end to end, is this: after the victory the key is ruined, and its popup offers no attack, only a repair. The repair costs 100 gold and starts a one-minute repair. The popup can speed that up for free, which leaves the key idle and the player's. The server's copy of the player must reach that idle state too, so client and server cannot quietly drift apart.

In this test class, `WinTheNpcZone` is fixed to cell c4. It attacks through `BattleClientTests.AttackTheEnemyFromTheMap("c4", "npc_c4")` with only the default squad, closes the end dialog, and returns the open cell after asserting that it is owned. A key fight needs a different cell, c5, and probably a stronger force than one squad. The attack helper now accepts an `otherSquad` and deploys it after the first, so I only need to thread a `cellId` (defaulting to "c4") and an `otherSquad` (defaulting to null) through. The `npc_` map id follows from the cell id. Keeping the defaults means the existing c4 callers behave exactly as before, which is better than copying the helper for one test.

The second squad has to exist before the fight. The training-ground test's inline hire now lives in `ArmyJobTests.HireTheGroundsSquad`. So the setup is: build a training ground, hire its ten tanks, and tap the menu's SpeedUp to finish training for a gem. Then I go back to the global map and tap the cell at (0, 1). Its OpenButton opens c5, and I wait until c5 carries a `KeyView` before attacking with "Squad5" alongside the first squad. I am assuming that ground's squad is named Squad5. That still needs a look at the data if the lookup fails.

On victory the battle module now captures the key and sets its state id to "ruined". So the test asserts `KeyMapItem.RuinedStateId` on the returned cell, after casting it to `KeyMapItem`. Starting a battle now also charges an attack fee in gold. For that reason I read the gold after the win, not before the attack, so the 100 spent on the repair stands on its own. Tapping c5 must show no AttackButton but a RepairButton. The repair moves the key into its repairing state and takes exactly 100 gold. Tapping c5 again and using SpeedUpButton should bring it to idle without any further charge.

The client state alone proves little, because commands go to the server through a queue whose ping fires about once a second. I look up the server player by the key's `PlayerId` and step the engine a second per frame. Inside `RunUntil` I check the player's stored `globalMap.openCells.c5.state.id` until it reads "idle". This pins down that the repair and the speed-up are both accepted server-side, and not just applied optimistically on the client.

The test therefore fixes several things together: a won key ends up ruined rather than plainly owned, attack is withheld from a ruined key, the repair price is 100 gold, and the server reaches the same idle state.